TimingEntry keeps the layout cursor it uses to stack its rows as a field on the form. That value only matters while the constructor builds the rows, yet it stays alive as form state for the form's whole lifetime. It should be scoped to construction, as MetadataEntry now does.

Right now TimingEntry declares a private int rowY field initialised to 176. The constructor passes it by ref to MetadataEntry.AddRow for Offset, BPM, Time signature and the rows after them, and AddRow advances it. Nothing after construction needs that cursor. Keeping it as a field suggests that later code might append rows or depend on where the last row ended, and that could mislead whoever reads the form next. MetadataEntry is being changed in the same way, turning its rowY starting at 12 into a constructor local, so both forms should follow the same pattern.

I'll remove the field and declare int rowY = 176 inside the constructor, just before the first AddRow call. Passing a local by ref works the same as passing a field, so the starting position and the row spacing stay unchanged. I still need to check that no method other than the constructor refers to rowY. A quick visual check, or a test that asserts the Offset control's Top is derived from 176, would confirm the layout is unchanged.